When a playtest fixture finishes and cannot write its JSON report, the exception escapes before the run prints its verdict. This can happen when COVENANT_TEST_OUTPUT is unset, the directory cannot be created, or the write itself fails. Then no COVENANT_PLAYTEST_PASSED or FAILED line appears and the scheduled game exit never happens, so an automated run can hang or end with no clear result. Any failure to save the report should count as a failed run, be logged to the console, and still let the game shut down normally.

At the end of the vehicle-squad fixture, the code computes `passed` from `error`, the check count (at least five) and every check being true. It then takes the output path from COVENANT_TEST_OUTPUT and creates the parent directory if the path names one. Next it serializes the report and writes it with File.WriteAllText. Only after that does it print the COVENANT_PLAYTEST_ line and schedule Game.Exit through Game.RunAfterDelay(2000, ...). Nothing guards the directory creation or the write. A missing variable, a bad path, or a permission or disk error throws out of this method. The verdict line and the exit both get skipped, and the harness is left with neither a report nor a verdict.

I want to keep the report logic as it is and wrap only the directory creation, serialization and write in a try/catch. On any exception I set `passed` to false and print the exception to the console. The verdict line and the delayed exit stay after the block, so they always run. I could validate the environment variable up front instead, but that would not cover I/O failures during the write, so catching broadly is the better fit. The JSON still records the `passed` value computed before the write. If the write fails, that file is probably missing or incomplete anyway, so the console line is the authoritative result. The other Covenant fixtures have the same tail and need the same treatment, each keeping its own exit scheduling.

A test should point COVENANT_TEST_OUTPUT at a location that cannot be written, or leave it unset. It should then confirm that the console shows COVENANT_PLAYTEST_FAILED with the mode, that the exception text is logged, and that the game still exits. A normal run with a valid path should behave exactly as before.